Remaining visitor ride counts for an elevator controller get lost when the controller reconnects. A controller that drops and comes back on a new source port asks for its remaining visitor counts (0x6A) and is told there are none, and its acknowledgement (0x6B) clears nothing. The counts were recorded against the old connection. Counts should belong to the controller's IP address, so they survive a reconnect. A second or stale connection from the same address must not get in the way. The existing visitor-ride test should cover the reconnect case.

In the 0x6A and 0x6B handlers, the ip used to look up VisitoCountRecord is `connection.RemoteEndPoint.ToString()`, which includes the port. A reconnect changes the port, so the lookup `IPAddress=@ip` finds nothing. The test hid this: its `Counts` helper queried with the controller's own `Local` endpoint string, so it only ever checked the same connection. I'll use `RemoteEndPoint.Address.ToString()` in both handlers. Wherever the count rows are inserted also has to store the bare address. I still need to check that site, because the test will expect '127.0.0.1'.

There is a second problem in the connect handler. It looks for an existing client with `m.connection.RemoteEndPoint.Address == connection.RemoteEndPoint.Address`. On IPAddress that is probably a reference comparison, so it never matches, and stale entries pile up in `client`. The visitor-count push loop iterates `client`, so a stale entry could swallow the push meant for the live controller. I'll switch to `Equals` so a new connection from the same address replaces the old one. `client` is a shared list touched from the connect handler, `OnReceived` and the push loop, which probably run on different socket threads. I'll take `lock (client)` around each of those to avoid concurrent modification while iterating. Keying by address alone is deliberate here. It assumes one controller per IP, which is what the replace-by-address logic already assumes.

For the test, I'll open a `stale` controller before the real one, so a second connection from 127.0.0.1 exists when the ride is sent. After the ride, it should check that a count row exists for '127.0.0.1', and that after replaying the ride there is exactly one. Then the test should drop that connection and open a fresh `Controller` on a new port. That controller's 0x6A reply must still carry the stored index and remaining count, and after 0x6B the rows must be gone and a further 0x6A must report zero. `Counts` no longer needs a controller, so `Local` can go.